In the identification service, the methods that read a two-register value from the drive use misleading local names. The array returned by ReadParameter is held in a variable called `address`. The register number passed in is called `data` in one loop and `num` in another. Anyone reading these loops can easily mix up which value is the register being read and which is the reply. The names should say what each value is and be the same across the three similar readers. Behaviour must not change.

Three methods in this file follow the same pattern. Each starts str with "XX X0 ", loops over a pair of register numbers (1526/1527, 1547/1548 and 1555/1556), and calls this.ReadParameter on each. If the returned object array is non-null and has Length == 2, element [1] is appended to str2; otherwise the else path handles the failure. The trouble is only in the naming. The result array is named `address` and the loop variable is named `data` or `num`, so the name that reads like an address holds the reply. I'll rename the loop variable to `address` in all three loops and the result array to `reply`. That matches what ReadParameter receives and what it returns.

I could rename only the array and leave `data` and `num` as they are. But the loops are near copies of each other, so one consistent pair of names makes the duplication easier to spot and to maintain. Since `address` becomes free only once the array is renamed, both renames have to be made together in each method, or the loop variable would clash with the existing local. Other files in this cleanup get similar clarity renames, such as `a` to `answer`, `mb` to `records` and `attaib` to `attribute`.

These are purely local renames. The register values, the null check, the Length == 2 check, the [1] index and the string building all stay exactly the same. A test only needs to confirm that the produced strings and result flags are unchanged for a good read and for a failed one.